Adding an image to the image control does nothing at the moment: the public AddImage(fileFullPath) entry point has an empty body, so no file that is passed in ever shows up. Adding a file should put it into the control, with its thumbnail, and update the count. A multi-page file such as a scanned TIFF should appear as one item per page, not only as its first page. A file that cannot be opened as an image should be skipped without crashing the control.

AddImage is public, but its body is empty. AddSingleImage exists next to it, and so does an empty AddMultiPageImage, so nothing reaches either one. I need AddImage to choose between them. To decide, I open the file with Image.FromFile inside a using block. If FrameDimensionsList contains FrameDimension.Page.Guid, I read GetFrameCount(FrameDimension.Page), and more than one page means the multi-page path. I check the list first because formats with no page dimension, such as a plain JPEG or PNG, probably throw if asked for a page count. If the load fails, for example because the file is not an image, I write the message to the console and return. That way one bad file does not stop a batch. I avoid going by file extension because a .tif can hold a single page and the frame list is the real answer.

AddMultiPageImage then walks the pages with SelectActiveFrame and copies each one into its own Bitmap. Each copy is stored in DocumentManager under the file path plus "_Page" and the page number. Each page also gets a StorageItem whose thumbnail comes from the ResizeBitmap extension, keeping the aspect ratio and using Format32bppArgb. I increment imageKey once per page. The method ends the same way AddSingleImage probably does: UpdateImageControls, Invalidate, RaiseItemCountChanged, then GC.Collect. Many large page bitmaps can pile up, and that is why I collect afterwards.

A test should cover three cases. A three-page TIFF should yield three items with distinct "_Page0" to "_Page2" keys and a count-changed event. A JPEG should yield one item. A non-image file should add nothing and throw nothing.